The branch list screen does nothing useful. Asking for branches never fills the view, and deleting or restoring a branch always reports success without touching any data. The presenter should list the stores in use, or the deleted ones when that option is chosen. It should also delete or restore a store by its code and report whether that worked. Its back end should come from the same source as the other branch presenters.

Right now BranchListPresenter's public constructor sets m_bll to a new WelteLor.DAL.Branch.BranchListDAL, so the presentation layer reaches past the BLL straight into the data layer. GetBranchs(isShowDel) has an empty body, so the view's Branchs is never set. Delete and UnDelete ignore the id and return true. The UI therefore shows no stores and claims success for operations that never happen. The private constructor's comment also talks about BranchListDAL, which stops being accurate once the default is no longer a DAL.

I'll get the default IBranchListBLL from BLLCreator.Create in WelteLor.DAL.Factory. The sibling presenters (service, product, card, membership) are moving to that same factory, in place of either a concrete DAL or a static Instance, so the branch presenters stay consistent. Then GetBranchs assigns m_view.Branchs from m_bll.GetBranchs(isShowDel), and Delete and UnDelete pass the id through and return the BLL's actual result. A failed delete then surfaces as false. The private constructor that takes an explicit BLL stays as it is, and I'll reword its comment. I still need to check that the factory can resolve IBranchListBLL.

A test with a fake view and BLL should pin down three things. The isShowDel flag is forwarded unchanged. The returned list lands in the view's Branchs. Delete and UnDelete receive the exact id and return the BLL's boolean, including false.